When a prop placement is rebuilt again while its model is still loading, two copies of the prop can appear attached to the avatar, and only one of them stays tracked. A model file that fails to load can also stay marked as failed for good, and each failed attempt leaves a half-built object behind. Rebuilding should always end with exactly one copy, and a failed file should be retried cleanly.

Rebuild awaits the template and then instantiates it and writes the copy into instances[p.id]. If a second Rebuild of the same placement starts during that await, both continue after it, and each instantiates its own copy. The later write replaces the earlier one in the dictionary, but the earlier GameObject stays in the scene with nothing tracking it. So right before storing the new copy I check instances again for that id and destroy whatever live object is already there. Doing the check after the await, rather than only before it, is what catches the overlap. The test adds a second Rebuild of "tri" while it still loads, waits a few frames, and asserts that exactly one "Prop tri" child sits under the head.

The template cache has two related faults. The lookup stores the load task in templates before it finishes, and LoadTemplate removes the path in its catch on failure. When the failure comes before the first await, for example while building the root synchronously, the catch runs before the caller stores the task. The removal does nothing, and the failed task is then cached for good. I only store the task if it has not completed yet or if it completed with a result; on failure the catch probably returns null. I also destroy the partly built root in the catch, since it is already parented under templateRoot and would pile up with every retry. To do that, root has to be declared above the try.